The client code is spelled against the newer F# runtime's type names, like FSharpList, but the project builds against an older F# runtime where the list type is Microsoft.FSharp.Collections.List. That mismatch stops the client code from compiling. SearchDefaults.FirstHit needs to name the list type the runtime really provides, so the default search compiles and runs again.

Right now SearchDefaults.FirstHit calls MaybeWithExc.tryfindWithExc<int, object> with a DefaultNodePredicate. It passes a four-element list of zeros built by nesting FSharpList<int>.Cons down to FSharpList<int>.Empty. The rest of the client is being moved to the older runtime's names: List, Seq.to_list, Pervasives.printfn, FastFunc and Format. Under those names FSharpList does not resolve, so this field breaks the build. The fix is to swap the type name to Microsoft.FSharp.Collections.List<int> for every Cons call and for Empty. The values and the nesting stay the same.

I keep the fully qualified name rather than adding a using for the namespace. That way List<int> can't be confused with System.Collections.Generic.List if that namespace is ever imported here. Other places that still use the old names need a look as well. The new test covers firstOkReplica with lists built by Seq.to_list: the first open node, stopping at an error, and the all-zero case that gives None.